When creating an MT5-to-cTrader mirroring profile, the creator screen's symbol selection and slave account selection areas need to be filled with the right views. Otherwise the user cannot pick symbols or cTrader slave accounts for the profile, and the profile cannot be set up properly.

This view model sits in the mirroring module's ViewModels namespace and serves the Mt5ToCtraderProfileCreatorView. What I can see of it ends with a method that returns true. Nothing here sends the two child regions to a view. I want a private helper that asks RegionManager to navigate the symbol region to "SymbolSelectionView", passing Symbols. It should also navigate the slave region to "CtraderSlaveAccountSelectionView", passing _profile.RelationalSlaveAccounts as "ProfileSlaveAccounts" along with the Profile itself. The region names must match exactly what the creator view declares, so I'll check them against its markup.

The sibling creators probably also pass an "OrderTypes" parameter to restrict order types. An MT5 master supports every order type, so I leave that parameter out and let the receiving view fall back to its default. I'll add a comment so the omission doesn't read as a mistake, and I still need to confirm that default really means all types. I also have to call the helper somewhere sensible, probably where the profile and symbols are loaded, so that Symbols and _profile are set before navigating. A test should check that both regions end up on the expected views with the expected parameters.